The outpatient view model still carries leftover photo-saving code. There is a private `SetPhoto` helper and a hard-coded `FILE_NAME` of "photo.png" that appear to be unused. These add clutter and mislead readers about how patient photos are stored. The class should be tidied so only the live photo code remains, with no change in behavior.

Right now `SetPhoto(string fileName)` creates the `_directory` folder if it is missing. If the given file exists, it reads that file into `BsPatientInfo.Photo` via `FileHelper.FileContentToByteArray`. Next to it, the field `FILE_NAME = "photo.png"` is described as the name generated when creating a new record. My understanding is that neither is referenced anymore, so they are dead code suggesting a file-based save path the view model no longer uses. I still need to search the class and project to confirm there are no callers. It is private, so only this class matters, but reflection or XAML bindings deserve a quick check too.

I am removing just these two members. I keep `_directory` and the "获取照片到客户端" method, since other photo logic probably still uses them. I am not rewriting the photo flow. The test is simply that the project builds and that loading and saving a patient photo behaves exactly as before.